The quantity-splitting code for alternative machines is very hard to follow because its names say the wrong thing. A "per second" rate is really per millisecond. A variable called `quantityPerSec` holds a time span, not a rate. `originalRemainingQuantity` goes up and down during scheduling. The helper that sums free time up to a limit is called `recursiveFunc`. Similar unclear names appear in neighbouring scheduling files, such as `Dooo`, `GetIt` and `plasjob`. The names should describe what each value holds, so that future fixes to the splitting logic are less error-prone. Scheduling results must not change at all.

The splitting routine works in three steps. It computes a rate for each alternative machine: production quantity converted to the product's first unit, divided by run time converted to milliseconds. It then gives each machine a catch-up share, which is free time up to the latest first-availability times that rate. Whatever is still left is spread by a common extra time span. That span is the leftover quantity divided by the summed rate, and each machine multiplies it by its own rate. The comment already gives the example of 2000 ms. The names disagree with all of this. The totals are called "per second" even though the divisor comes from `ConvertTimeToMilliSecond`. `quantityPerSec` is a duration in milliseconds. `prunidenperQuantiy` is just the run time in milliseconds.

The worst name is `originalRemainingQuantity`. It starts as a copy of `remainingQuantity`. It is then reduced after each placed run and increased again when an earlier run is unscheduled and merged. It is also what the lot checks and the caps compare against, and what the recursive call passes on. The value that really stays original is the parameter `remainingQuantity`, which `opScheduledQuantity` subtracts from. Someone reading the lot logic would reasonably assume the caps use the starting amount, and that is false. A name that says "current" fixes that misreading.

I want to rename only and leave every formula alone. The code hints at another option: keep the "per second" names and convert the rates to seconds so the names become true. That would change the numbers going into `Utils.CompareValue` and into the lot rounding. Tolerance behaviour could then shift, and schedules are supposed to come out identical. So the names move toward the units the code already uses. `recursiveFunc` gets a name that describes its job: it adds up available time in the slot list until the given limit, and it calls itself on the next slot. In the two job-removal loops the loop variable `unifiedJob` walks `wrongJobList`, so it should carry a matching name.

Edge cases are mechanical, but they matter. The recursive helper calls itself, so the inner call must be renamed along with the declaration, or the build breaks. It is private static, so callers are probably only in this class, but I will still search the project for any other reference. Every new local name must be free in its scope. In particular, the variable for the extra time span must not clash with the per-machine rate variable inside the earlier loop. All the references to the remaining-quantity variable must change together, including the merge paths, the break check and the final recursive call. Missing one would still compile only if the old name survived somewhere, so a clean build is a useful check.

The same clean-up goes through the neighbouring files. `Dooo` becomes a name saying it tests for equal sort values. `GetIt` on the boiler path gets a name that says which start/end dates it returns. The prerequisite loops lose `plasjob` and `pJob1`. The oven/boiler load total and the subcontractor unit-time variables also get clearer names. These are also pure renames, and any public member renamed there, such as the method on the available machine, needs every caller updated.

Tests should show that nothing behaves differently. A good one uses two or three alternative machines with different run-time units and known rates, and a lot policy active with a remaining quantity above one transfer lot. It should assert the exact `ProductionOperationQuantity` of each machine and the returned scheduled quantity. A second case should force a merge with an already-used run, so the path that adds a quantity back to the remaining total is covered. A third should have no lot policy, so one machine takes the whole remaining quantity.